The health-card client misbehaves in several small ways. The secret request sends the Base64 seed unencoded, so a seed containing '+', '/' or '=' can reach the platform altered. HTTP responses and Oracle connections are not always released, and a failed dictionary lookup leaves its connection open. A wrong field count in Ecardregister returns 1, so callers read it as success. A 65x65 centre logo is drawn full size and covers the QR code. The random-string helper never picks the last character. Each of these should behave correctly, because they cause silent failures and leak resources on long-running kiosks.

Today the method that builds the GetRsa request appends the RTSeed output straight after "data=". A comment there even notes that '+', '/' and '=' go out unencoded. In a query string a '+' is commonly decoded as a space, so any seed whose Base64 contains it probably reaches the platform changed. The test input "~~~~~~" is a good probe for this, since "~~~" encodes to "fn5+". I will wrap the seed in Uri.EscapeDataString. It encodes all three characters as percent escapes and needs no System.Web reference. HttpUtility.UrlEncode is the obvious alternative, but it turns spaces into '+' and brings in that extra dependency. Replacing characters by hand would be fragile.

Across the file, responses are read with a StreamReader and then left open. This happens in the seed fetch, in the curTime fetch, and in the register, static apply, verify and one later operation, where both resp and resp1 are in scope. The token file has the same pattern. HttpWebRequest allows only a few connections per host, so leaked responses can stall later calls on a kiosk that runs for a long time. I will close the reader and the responses right after ReadToEnd, before any JSON parsing. That way a malformed payload that throws during deserialization has already released them. Wrapping everything in using blocks would be cleaner, but these methods declare their streams outside the try. Explicit Close calls keep the change small and in the file's existing style.

The four database helpers each create a connection inside the try. The comment on the dictionary lookup says an exception leaves it open and returns "". The others probably behave the same way on failure. I will hoist the OracleConnection declaration above the try, initialise it to null, and close it in a finally guarded by a null check. That covers both the catch paths, which return "", "A79" or "0", and the normal return. If a success path already closes the connection, a second Close is harmless.

Ecardregister currently returns 1 when the field count is wrong, and a comment flags that this differs from the other operations, which return -1. Callers that treat 1 as success are misled. I will return -1 and keep the "接口参数错误" message and the log call. The existing test that expects 1 has to change to expect -1.

CombinImage tests for exactly 65x65 and resizes only when the logo is not that size. As a result, a 65x65 logo is drawn at full size over an 82x82 code. I will make the condition check the 20x20 target itself, so any other size gets shrunk. The original image goes into a local variable so I can dispose it after KiResizeImage. The Graphics and the resized logo are disposed once drawing is done, so the file is not held locked. In the random-string helper, random.Next's upper bound is exclusive, so Length - 1 never picks the final 'Z'. The bound should be Length.

A test should build a 65x65 black PNG, combine it onto a white 82x82 bitmap, and check that pixel (15,15) stays white while (41,41) is black. That shows the logo shrank to the centre. The test should also call getTerminalSecret("~~~~~~") and expect a non-null result, check that the wrong-count register returns -1, and keep the existing image-size and getSecret assertions passing.